Several test files each write a pre-seeded, encrypted save file into slot 1 in their own way, either through inline folder, path and encryption code or through a private helper. They should share one way of seeding a save, so that tests stay short and a change to the save layout only has to be made once.

In this test, the ReachInn callback builds the Data_0 folder under game.root/data/Save, creates it, and writes an encrypted InnData.json holding a save that has no unlocked dungeons yet. The deck builder tests do the same through a private WriteAbilities helper, and the inventory and dungeon-settings tests inline File.WriteAllText with EncryptionHelper.Encrypt. Some of those inline versions skip Directory.CreateDirectory, so whether the folder already exists is left to chance. I am moving this into one method on GameSession, WriteSaveFile(name, json). It always creates the folder, appends ".json" to the name, and encrypts the text the way the game stores it. I am not promoting WriteAbilities, because it is tied to a single file.

Each caller then becomes a single call inside the ReachInn callback, and the using System.IO directives that are no longer needed go away. The assertions stay as they are. These tests should still pass and show the innkeeper speech bubble and the expected parchment text.